The test server fixture starts the updater server with no folder for its self-update feed, so the client tests cannot exercise self-update against a known state. Each fixture should give the server its own self-update folder that starts empty, so tests can place updates in it and check the result.

Right now ServerFixture builds the app with only "--urls" pointing at a random local port. Whatever self-update folder the server falls back to is probably shared between runs, or not set at all. That is wrong for the new client services tests, which need to control what the feed contains. My plan is to create a fresh temporary subdirectory per fixture with Directory.CreateTempSubdirectory, expose its path as UpdatesFolder, and pass it to ServerApp.Build as "--UpdatesFolder". Building the app from command-line configuration keeps the server's own setup untouched. I don't want a fixed path because test classes could collide.

The property is initialised when the field is set, so it exists before InitializeAsync runs and the path is already known when the app is built. The folder starts empty, so tests that need an update must write a package into it themselves. I still need to confirm that the server reads the "UpdatesFolder" key under that exact name. A test should check that an empty folder reports no self-update, and that the update shows up once a package is placed in the folder.